Several menu item fields in the FpMLPowerStation main form have misspelled names: requestTermincationConfirmationToolStripMenuItem, tradeALreadyMatchedToolStripMenuItem, equitySwapTransactionSupllementToolStripMenuItem and termdepositToolStripMenuItem. The captions users see are already spelled correctly. The field names and their Name properties are not, and they don't match the neighbouring items. That makes the designer code harder to search and read, and invites more mistakes when handlers are wired up later. Please rename these items so each identifier and Name matches its caption and follows the same camel-case convention as the other menu items, with no change in behaviour.

Right now the form declares a long run of ToolStripMenuItem fields, one per FpML message or document type. Each is created in the designer's initialization code, added to its parent menu's range of drop-down items, and given a Name, a Size and a Text. Most of them follow one pattern: the field is the camel-cased caption plus "ToolStripMenuItem". Four break it. requestTermincationConfirmationToolStripMenuItem has a stray "c" even though its Text reads "RequestTerminationConfirmation". tradeALreadyMatchedToolStripMenuItem has a capital "L" next to a correctly spelled tradeAlreadySubmittedToolStripMenuItem. equitySwapTransactionSupllementToolStripMenuItem misspells "Supplement", while its sibling equityOptionTransactionSupplementToolStripMenuItem does not. termdepositToolStripMenuItem drops the capital on "Deposit" although its Text is "termDeposit".

These look like typing slips made when the items were named in the designer; the captions were fixed but the generated names were not. Nothing breaks at runtime, because the Text is right. The cost is that searching for "Termination" or "Supplement" misses these fields, and anyone adding Click handlers will end up with handler names that carry the same typos.

I'll rename each field everywhere it appears: the field declaration, the constructor call in InitializeComponent, its entry in the parent's drop-down items range, the designer comment header above its property block, the Name string, and the Size and Text assignments. The Name string needs to change too. The designer keeps it in sync with the field name, and leaving it stale would make the designer regenerate or flag an inconsistency. Text and Size stay exactly as they are, so the visible menus don't change. I'm editing by hand rather than renaming through the designer's property grid, which would need the project open; either way the result should be identical.

The risk is references outside the designer file. The partial form class probably has a code-behind half that might subscribe to these items or touch them by field name, and there may be a .resx keyed on the Name. I still need to search the whole project for each old identifier and for the old Name strings. If any match turns up, it has to be renamed as well, or the build will fail. From what I know so far no other file needs to change, but I'll confirm that with the search rather than assume it. Item order in each AddRange stays the same, so menu layout is unaffected.

There are other oddities I'm leaving alone, such as requestTradeConfirmationToolStripMenuItem1 sitting next to requestTradeConfirmationToolStripMenuItem. Renaming that one raises a question of which item means what, and that goes beyond fixing spelling. toolStripMenuItem6 for a separator is just designer default naming and not a typo.

There's little logic here to test. The main check is that the project compiles, which proves every reference was updated together. Beyond that, the form should open in the designer without complaint, and the DataDocument, request-message and response menus should show the same captions in the same order as before. If there are UI smoke tests that find menu items by Name, they would lock in the new names, and any that used the old strings would need updating.